Several numeric values of DeviceType carry more than one name, so ToString on a device returns whichever alias the runtime picks instead of the device's own name. The program turns devices into text and back, for example when a panel in boot mode looks up its plugin by name without "CleanBoot", and that round trip breaks when the wrong alias comes out. Every value below 1000 should have exactly one name, the device's original one, and the code that refers to devices by the old alias names should keep working against the remaining names.

The enum has been used as both an identifier and a string key. Code like LoadDeviceUI calls ToString on a DeviceType, strips "CleanBoot" and parses the result back, and the name mapping for GT Panel falls back to ToString on a DeviceType. When one value has two names, say Granat2 next to GT_PANEL, or GT_U7 sitting on the same number as a boot entry, the name that ToString returns is not reliable. The parse can then fail or land on the wrong device. The fix I want is in the enum itself: below 1000 there should be one name per value, namely the first-commit name, and the other product names should sit at 1000 and up. That means dropping the aliases, not teaching every caller to put up with them.

Dropping the aliases forces every reference to an old alias to move to the surviving name. In this view model the aliases in use are v10LST_1TK, v10LST_1TK_A and LST_1TK. The one-name list has LunTK, LunTKm2 and Lun19, and those are probably the same devices. The _notUpdateLfu table keys its TK entry on v10LST_1TK with BootVersion 2 and AppVersion 4. The long vm.Id chain lists both TK variants. One property is true only for LST_1TK. Two more either exclude the TK pair or accept only the TK pair. All of these need the new names. The other entries in the file, such as LST_1T_SUPRIM_AB, LST_1TR, RFU and the LST_1TK_* family, are not in the one-name list, so I expect them to survive at 1000 and up and leave them alone. It is worth confirming that none of them is actually a removed alias.

The same renaming has to be done across the solution. The Lun11M3 and Lun11M9 view models use LUN11M3 and lun11M9. The Granat2 tests use GT_PANEL. The GT Panel name switch uses GTpanel and GTpanelCleanBoot. A test comment mentions GT_U7. The compiler should find every remaining reference once the aliases are gone, so nothing should slip through unnoticed.

Tests should pin down two things. For every original name, and its CleanBoot partner where it has one, Enum.Parse followed by ToString must give back the same name. The count of values below 1000 must equal the count of those names, so no alias can creep back in. It is also worth checking that default(DeviceType) prints "LunFirst". A program-level test should load the real devices and check their Ids print as the expected names. It should also check that each "<Id>CleanBoot" resolves back to that same device through the Replace and Parse path.